When a new label layout is registered, the state of the NDC-frame checkbox and the bookstore-frame checkbox is not saved with it. The label row should store both choices so that printing and later edits of that layout reflect what the user chose.

Today the INSERT into m38_label writes the code, the three factor/stop groups, m38_step and m38_NDC_marc, which comes from i_m38_NDCMrk.SelectedIndex. The form also has the cb_WakuNDC1 and cb_WakuBookstore checkboxes, but neither value reaches the database. A new layout therefore loses both settings. The table has m38_NDC_marc1 and m38_Type columns for them, which probably still needs confirming against the schema. I want to extend the column list and the VALUES string with both, writing 1 or 0 from each checkbox's Checked state. That matches how the other integer fields are built into this SQL string.

The update path and the routine that loads a row back into the form probably need the same two fields, or an edit will drop or ignore them. That still needs a look. Existing rows may hold NULL in these columns, so any reader should treat NULL as 0. A test should register a layout with each checkbox combination and assert the stored m38_NDC_marc1 and m38_Type values.